The trigger points sanity check throws "Unhandled case for number of trigger regions" whenever GetTriggerPoints returns an empty list. A non-trigger parameter, or a non-numeric one with fewer than two children, hits this. Such a tile should simply carry no trigger warning instead of crashing the check.

In TriggerPointsSanityCheck, the branch that handles the current control's trigger points groups controls by start/end in a dictionary when there are one or two points. Otherwise it falls into an else that throws. The comment on that else admits it is reached for an empty list as well as for more than two points. GetTriggerPoints legitimately returns an empty list for non-trigger parameters and for non-numeric ones with fewer than two children, so an ordinary configuration aborts the whole check. I'll add a case before the throw: when CurrentTriggerPts has a Count of zero, set Current.TriggerWarning to TriggerWarning.None and move on.

I'm keeping the exception for a null result and for more than two points, since those still mean something unexpected. Writing the test as 0 == CurrentTriggerPts?.Count means null doesn't match it and still reaches the throw. The comment in GetTriggerPoints also needs updating, because it currently says the sanity check rejects an empty list. A test should pin down three cases: a non-numeric trigger with one child ends up with TriggerWarning.None and no exception, a null result still throws, and more than two points still throws.